The rotor state field in the main form is named `rotorSence`. That is a misspelling, and it does not say what the field holds, which is the direction of the rotor run in progress. Anyone reading the rotor sensitivity logic has to stop and work out what "sence" means, even though the comment above the field already talks about "the direction of the run in progress". The field should have a clear name that matches its role and its comment. This is a readability cleanup only, and rotor handling must behave exactly as it does today.

The field holds an `EsyTouchWin.EsyTouchKeyPress`. It starts at `EsyTouchKey.NO_KEY` and records which way the current rotor run is turning. The first click of a run copies `rotorKeyPress.EsyTouchkey` into it. A later press with no bits in common with it is treated as a change of direction. The field is then set to `R_CLOCK` or `R_ACLOCK`, and `nbRotorEvent` goes back to zero. When `nbRotorEvent` reaches `currentProfile.RotorSensibility * 2`, the field and the counter reset together. The field is also cleared on device disconnect, when the sensibility system is reinitialised in `callAction`, and in the early-return path that may replace the press with `NO_KEY`.

Nothing is broken in behaviour. The trouble is the name: `rotorSence` reads like a typo of "sense", while the summary comment above it calls it "the direction of the run in progress". The field and its comment should agree, so `rotorDirection` is the right name. I considered `rotorSense`, which fixes the spelling. But "sense" is easy to confuse with the nearby "sensibility" wording (`RotorSensibility`, "Reint Rotor sensibility system"). That concept is a threshold, not a direction, so "direction" keeps the two ideas apart.

The field is private instance state, and every use of it is in this file: the declaration, the disconnect reset, the `callAction` reset, the early-return reset, the first-click check and assignment, the direction-change check and its two assignments, and the threshold reset. I rename all of them together. No other file changes, so no outside reference should be affected. A quick project-wide search for `rotorSence` is still worth doing, in case a designer file or partial class uses it. I leave the neighbouring names `nbRotorEvent`, `rotorInterval` and `lastRotorUse` alone.

One subtlety must survive the rename. On the first click the code writes `.EsyTouchkey` into the existing field value instead of assigning a new instance. Whether that mutates a shared `NO_KEY` object depends on whether `EsyTouchKeyPress` is a class or a struct, which I haven't checked. The rename doesn't change this; I just make sure I don't turn it into a plain assignment by accident, because that would change semantics.

Since this is a pure rename, the main check is that the project compiles and the rotor behaves as before. A test would confirm that turning in one direction gives one action per `RotorSensibility * 2` clicks. It would also confirm that reversing mid-run resets the count, and that disconnecting and reconnecting the device starts a fresh run with no direction recorded.